In the suggestion setup for the fire sensor page, the local that carries the selected device kind is named `isType`. The name reads like a boolean flag, but the value is an integer category of 0, 1 or 2. Renaming it would make the intent clear to anyone reading or maintaining the search code. Behaviour must stay exactly the same.

In initSuggestions, an int local starts at 0. A switch on the field `type` sets it to 1 or 2 for those cases and leaves it at 0 for anything else. It is then passed as the last argument to GetFireSensorSuggestionsAsync, after the selected site, building and floor. The name `isType` suggests a yes/no value, which hides that it is a three-way category. That makes the call harder to read. `deviceType` says what the number means.

This is a pure rename inside one method. The switch, the default of 0, the clearing of MacAndNameSearch and the query call all stay the same. I considered passing `type` directly, but the switch maps anything other than 1 or 2 to 0, and dropping it would change what the query receives. No other code references the local, so nothing else changes. Existing tests of the suggestion filters should pass unchanged.